Automated tests need to drive the main window and inspect its state: read a measurement file, check the spectrum, and see settings such as refresh rate, frequency range, low-pass filter, duration limit, channel selection and auto-save. Today nearly all of that state is declared with plain Dim, so it is private to Form1. Tests can reach it only by looking fields up by name, which breaks silently when something is renamed. The settings and measurement state should be reachable from the project's tests without changing how the program behaves or what it starts with.

Form1 keeps its configuration and run state as class-level fields declared with Dim. In a class, Dim means Private. The window title prefix midaRo, dalvirix_iFrequencyRange, dalvirix_iRefreshRate, dalvirix_bDrawFFT, the FFT mode, save directory, duration limit and dalvirix_iMaxTime, the auto-save and orientation-compensation flags, the low-pass selection and alpha, the COM port list, the loading and measurement-running flags, the channel and drawing-order settings, and the vertex buffers for the X, Y and Z acceleration curves are all private. A test that wants to start the form, feed it a file and check that the FFT peaks at the right frequency has nothing typed to look at.

I'm changing the fields that a test plausibly needs to read or set from Dim to Protected Friend. That opens them to code inside the assembly and to derived classes, but keeps them out of the public surface. Whether a separate test assembly can see Friend members directly depends on how the project shares its internals, and I still need to check that. The test helper's Field lookup asks for both public and non-public instance fields, so it works either way. Making them Public would overstate the intent. Wrapping each one in a property would be a much larger edit across a partial class that uses these fields everywhere. Reflection alone would let tests read the fields, but every reference would be a string that goes stale on a rename. Direct access gives compile-time checking wherever the project's internals are visible.

I'm leaving the rest private on purpose. VBO_Time_Time and VBO_FFT_Freq stay Dim, and so do the calibration internals, the sensor type and serial, timing bookkeeping such as dalvirix_LastRefreshDate and dalvirix_iLastSecond, and the OC filtering state. Tests should not poke at those. The acceleration buffers, the settings a user can change, and run state such as the drawing, loading and measurement flags are exposed. Every initializer stays exactly as it is: the "No Data" message, 500 for the frequency range, 10 for the refresh rate, 0.01 for the low-pass alpha, Integer.MaxValue for the max time, and the X, Y, Z drawing order. A change of accessibility must not change startup behavior.

The two nested enums dalvirix_eMeasurementDuration and dalvirix_eLowPass come out of this file. The fields here still use them as types, so they have to be declared somewhere else in the partial class. I need to make sure they end up next to the other enums and that their member values are the same as before. Settings are probably persisted as integers, so renumbering would silently remap stored choices. In the same cleanup, eGetSensorFinished and the eFormPositionAndSize structure go away. Before deleting them I have to confirm nothing references them any more.

This goes together with pulling the post-measurement processing into one routine that can skip the even-time rewrite when data comes from a file. It still sets dalvirix_bDrawFFT to False while the downsampling, FFT and buffers are rebuilt, then sets it back to True. A test can therefore check that the flag is True after processing and that the buffers are filled.

The tests should pin down a few things. After loading a sine measurement sampled at 1000 Hz, the X-channel spectrum peaks at that sine's frequency. After processing, dalvirix_bDrawFFT is True again. VBO_Time_AccX and VBO_FFT_AccX hold more than their single starting element. The defaults read back unchanged on a fresh form. A file without the Z channel should also load cleanly, since the helper can write one.